The mod's startup code registers each save entry and publishes each cross-mod capability with a version number written inline as a bare literal. The oven-fuel and drying-racks entries use 2 and everything else uses 1. The format of a save entry or capability surface belongs to the system that produces it, yet its version is recorded in a different place. When someone changes a format, the number can easily be left stale, and then old data is read as new or a version mismatch goes unnoticed. Each version number should live next to the code it describes.

At the moment the registration block calls RegisterSaveData for oven-fuel, drying-racks, freshness, compost, variety, starvation and chemicals. Oven-fuel and drying-racks pass 2 and the other five pass 1. PublishCapability is then called for crop-hardiness, values, trade-stock, heat-sources and doses, all at 1. A comment above the block restates the save-entry numbers. Nothing connects a number to the Save/Load pair or the surface it versions. If someone bumps the OvenFuel save layout, they have to remember to edit this file too. That edit is easy to skip, and because the loader keys its handling off the version, skipping it causes real harm.

The fix is to have each owning type expose its own version and pass that in. On the save side that means OvenFuel, RackDrying, Spoilage, Compost, Variety, Starvation and Chemicals each get a SaveVersion. On the capability side it means GrowthRules.HardinessVersion, HeatLinks.Version, Chemicals.DosesVersion and a single TradeLinks.Version. TradeLinks is the one judgement call. Values and trade-stock both come from it and both sit at 1 today, so one shared constant reads naturally. If the two surfaces ever need to diverge, that constant will have to split. Chemicals has both a save entry and a capability, and those are independent formats, so it gets two separate constants instead of one. I could instead build a central table of versions here, but that keeps the disconnect this task is trying to remove. The same approach fits the other literals being moved to their owners around the project, such as Scarecrow.Bonus, HydroponicsBay.Fertility and the reach values.

Each new constant has to carry exactly the value that is inline now: 2 for OvenFuel and RackDrying and 1 for all the others. Otherwise existing saves will stop matching their loaders. The comment saying oven fuel and drying racks are at version 2 becomes a second copy of the numbers. It should probably be reworded to say the versions live with their owners, so it cannot drift. I also need to confirm that each new member is a const or static readonly int of the type these host methods take.

A test should register everything and check that the version recorded for each key equals the one it has today. That means 2 for oven-fuel and drying-racks and 1 for the rest, with each capability reporting 1. A round-trip save and load of an existing save would show that nothing changed in behaviour.